Remote service calls sometimes misbehave. Asking a local object for an interface it does not implement still reports success, with no usable interface. A reply whose context matches no pending request fails inside the response handler. Context IDs can also collide, so a reply may reach the wrong waiter. These should fail cleanly, with each reply matched to its own request.

Today the interface lookup calls QueryInterface on the found object and returns Status.Ok whatever happens, even when iface comes back null. Callers then get a success status with nothing usable. I'll return Status.Ok only when iface is non-null, and Status.InvalidType otherwise, which matches the path where no object is found. In the response handlers for get-remote-service and remote-procedure-call, FindIndex on m_messageContext can return -1 for a stale or unknown context. The code then indexes with it and throws inside the try. Checking for index < 0 and breaking out, so the reply is dropped, is simpler than leaning on whatever the surrounding catch does.

The MessageContext constructor builds its context from _messageContext.GetHashCode(). That is the hash of the GetRemoteServiceMessageContext value, so it can be identical for two requests with the same contents. Hashing the MessageContext instance itself ties the ID to each pending entry instead. Equal contexts are probably also hashed elsewhere, which still needs a look. A test should pin down three things. An unsupported interface yields InvalidType. An unmatched context is ignored without an exception. Two identical concurrent requests get distinct contexts.